In DrawingService, two methods create a layer GameObject under a parent, add a RectTransform that stretches to fill the parent, and then add an Image. In both places the RectTransform is held in a local called `img`. A reader expects `img` to be the Image, and the real Image is added a few lines later as `image`, so the two names are easy to mix up. The RectTransform local should get a name that says what it holds. Behaviour must not change.

Both methods follow the same steps. They set `gameObject.transform.parent = parent`, add a RectTransform, set anchorMin to (0,0), anchorMax to (1,1), both offsets to zero and localScale to one, then add an Image named `image`. The RectTransform is stored in `img`, which reads like an abbreviation of "image". With `img` and `image` a few lines apart, a maintainer could set a sprite property on the wrong object, or think the layout code configures the Image. Nothing is broken now. The fix is about clarity.

I am renaming the local to `rectTransform` in both methods so it names its type. That does not clash with anything in scope, because the existing access is through `gameObject.transform`. I could drop the local and use `gameObject.AddComponent<RectTransform>()` inline, or reach it through `image.rectTransform` later. Either would reorder or restructure the setup, though, and I want the statements and their order exactly as they are. The existing comment about world space and resetting scale still holds, since the same assignments stay in place.

The second method mixes tab and space indentation. I am leaving whitespace alone and changing only the identifier, so the edit stays a pure rename. Both uses of `img` appear to be local to their own method, and I should still confirm that no other use of `img` remains in either method. No other files need changes. A behavioural test is not really needed. If layer creation is covered, an existing check that the RectTransform is stretched with zero offsets and unit scale should still pass.